The desire-lines REST helper and the token fallback in the online client do not compile against the current `getResponse` and `AttemptSignIn` signatures. Callers should be able to make plain requests, with or without a token, without supplying a cancellation token. The project needs to build again.

`getResponse` takes a required `CancellationToken` before `useToken`. The desire-lines helper calls it with only a URL and parameters, plus a named argument `ingoreToken`, which matches no parameter. Its `Message` class also keeps `type` and `description` private, so nothing outside can read them. In the same client, the token fallback calls `AttemptSignIn(forceTilecacheSignIn: false)`, and that parameter name probably no longer matches the method. I will pass `null` positionally, after checking that this keeps the old behaviour of not forcing a tile-cache sign-in.

I'd rather make the cancellation token optional than force every simple caller to build one. I'll fix the caller to use `useToken: false`. I still need to confirm that this `CancellationToken` type accepts `null` as a default. I also need to check that `getResponse` handles a missing token without dereferencing it. Other callers of both methods need a look. A test should check that a tokenless call sends no token and that a `null` cancellation token doesn't throw.